The IP range validation accepts malformed addresses. An octet that is not a number from 0 to 255, such as "300", "abc" or an empty part, is quietly treated as 0, so a bad start or end address can pass validation. Such input should be rejected with the usual invalid-IP message before any range checks run.

Right now the rule splits the start and end addresses into octets and calls byte.TryParse on each of the eight parts, but it ignores the return values. When a parse fails, the out variable is left at 0 and the rule moves on to compare the octets. The first check is that startIp1 and endIp1, and startIp2 and endIp2, are equal. So "10.0.0.999" is handled as if it were "10.0.0.0" and may be accepted. The cause is simply the discarded booleans.

I'll chain all eight TryParse calls with && inside one negated if, and return an invalid ValidationResult with the "Ip_Invalid" resource from ValidationMessageGetter when any of them fails. Short-circuiting is fine here. The code after the if only runs when every call succeeded, so all eight variables are definitely assigned and the compiler accepts them. This is simpler than eight separate checks. I should confirm the "Ip_Invalid" key exists in the resources. Tests should cover an out-of-range octet, a non-numeric octet and an empty octet, each in the start and in the end address, and all should be rejected. A well-formed valid range should still pass.